The city overlay code reuses named constants whose meaning has nothing to do with how they are used here. The interior depth InD sets the number of places per island, the spacing of room dots and the height of the dot strip. Layer sets both the canvas sort order and the label font size. Because these values match only by coincidence, changing the interior size or the canvas layer would silently change island splitting, label layout or text size. Island count should follow the real per-island capacity, and UI sizes should stand on their own.

Right now IslesFor(n) returns Mathf.Max(1, CeilToInt(n / (float)InD)). InD is an interior dimension: elsewhere it is the depth of the room slab, and the half-depth used for the walls is 9. Whatever number of occupants one island is meant to hold, that is not it. The label code has the same problem. The canvas sortingOrder and the font size of the name Text both read Layer. The dots strip height reads InD both where the label is built and where it is refreshed, and the horizontal step between dots, dx, reads InD where the label is refreshed. None of these uses means "interior depth" or "render layer". They only happen to equal the numbers the layout needs, which look like 18 for the dot pitch and 30 for the sort order and font size.

For the island count I want the divisor to be Cap, the per-island capacity that RingsOn and the placement logic are built around. I still need to confirm that Cap really is that capacity and check its value. If Cap differs from InD, the number of islands for a given n will change, and that is the intended fix, not a side effect. The one-island floor for zero or negative n stays, because the Mathf.Max(1, …) wrapper is kept.

For the UI numbers, one option is a new named constant for each meaning. But a sort order of 30, a font size of 30 and a dot pitch of 18 are local layout choices, each used in one or two places. Writing them as literals at the call site makes them clearly independent of Layer and InD. I do have to keep the strip height in step by hand: it must stay 18 where the label is created and where it is refreshed, or the dots will jump on the first refresh. The other files have the same habit, with Step, TRz, TRx, WalkDist and InD standing in for 14, 1.7, 3.6, 13 and 18. Those get the same literal treatment so the borrowing is gone everywhere and not just here.

A test should pin IslesFor. It should return 1 for 0, for a negative n and for exactly Cap. It should return 2 for Cap + 1. Its result should not move if InD is changed. For the labels, a check that the Name text keeps font size 30 and that dots sit 18 apart, centred on the label, for 1, 2 and 12 rooms, would catch any constant creeping back in.